When a page contains frames, the browser control raises DocumentCompleted once for each frame as well as for the page itself. The first of these currently starts processing, often before the main page has loaded, so the wrong or incomplete content gets handled. Processing should wait for the page's own completion.

Right now webBrowser1_DocumentCompleted checks only canprocess. That flag is set just before Navigate and cleared on the first DocumentCompleted, so exactly one worker starts per page. On a framed page, though, a frame's DocumentCompleted usually arrives first. The handler then consumes the flag and processes a document that is not finished, and when the top-level page's own event arrives later, nothing happens. The fix is to also require e.Url to equal webBrowser1.Url, which makes frame completions fall through and leaves the flag set for the real one. I could instead check ReadyState == Complete, but that does not clearly say which document the event belongs to. Comparing URLs matches the documented way to spot the top-level completion.

One edge case is a redirect or a normalised URL. If webBrowser1.Url ever differs from the event's URL for the main document, nothing would process at all, and that still needs checking. A test should load a page with an iframe and confirm that one worker starts, after the main page completes. The doc comment on canprocess also needs updating.